In the popup's button layout code, the variable `leftTop` holds the vertical position of the first (top) button in the column. It has nothing to do with a left edge. The name misleads anyone adjusting the layout. It should say what the value is, and the behaviour must not change.

In `PopUp`, each button gets its position inside the loop. First it computes `leftTop`. That value is the popup's y, plus half the column height (`marginRatioBetweenButtons` times the button's y scale times `label.Length`, divided by two), minus half a button height, plus `offSetYButton`. Each button is then placed at that y, minus `i` times the spacing, and 0.1 nearer the camera on z. So `leftTop` is only the y of the top button. The "left" in the name is wrong, since x is always the popup's own `transform.position.x`.

I'll rename it to `topButtonY` and leave the expression and its use exactly as they are. The existing comment about centring the column already describes this value, so it can stay. Other files get similar naming cleanups, but those are separate. The local is probably only used inside this loop, so nothing else should reference it. Because the arithmetic is untouched, a layout check of button y positions for a three-button popup should give the same results as before.